The substring converter in the Yun views returns null for every value, so whatever text it is bound to shows up empty. It should show the text cut to the length given by the converter parameter, with an ellipsis, so long names and descriptions fit in the cloud store window.

Right now ConvertSubString.Convert ignores its value and parameter and returns null, so any binding that uses it displays nothing. The store window is being wired up now (its constructor builds a YunStoreWinViewModel, and its handlers hook sorting and search), so bound text will probably start appearing through this converter and needs to show real content. I'll treat the value as a string, with null or a non-string value becoming an empty string. I'll read the maximum length from the parameter through System.Convert.ToInt32 and fall back to 20 when no parameter is given. Text longer than that is cut to that length and gets "..." appended. Shorter text, or text exactly at the limit, comes back unchanged.

ConvertBack stays one-way, and the class summary should say so. A test should pin down four cases: null input gives an empty string, text at the limit is untouched, longer text gets truncated with the suffix, and an omitted parameter means 20. A string parameter such as "10" coming from XAML should also convert correctly.